In the carrier class-upgrade window, an update for a different carrier replaces what the window believes it is showing. If carrier 8 is open and carrier 7 gets an update, the window then treats carrier 7's info as current. Later grade-up checks and what the window displays go wrong. The window should keep tracking only its own carrier and ignore updates for other carriers.

In CVBaseClassUI, the update handler returns early on a null info. It then compares info.produceId with _CurrBaseInfo.produceId. When they match and colorQuality has risen, it calls GetCV to open the success panel. After that, whatever happens in the branch, it assigns _CurrBaseInfo = info. So any carrier's update overwrites the stored info, even one for a carrier that is not on screen. With carrier 8 open, an update to carrier 7 swaps in carrier 7's record. The next real update for carrier 8 then fails the produceId check, and its grade-up never opens the panel. I could keep the unconditional assignment and filter updates by id wherever they are dispatched. Moving the assignment inside the produceId match is smaller and keeps the rule in one place, though the existing comment, which says any update replaces the stored info, no longer holds. A same-carrier update with no grade change still refreshes the stored info.

For the carrier test I open the base with carrier 7 at grade 2. I push an update bringing carrier 7 to grade 2 before the window opens, so the harbour data agrees. While the class window is open on carrier 8, I push another carrier-7 update with a different level. The window should stay on carrier 8: the press-tip for item 40001 still has to read as before, and the later assertions should be unchanged. That pins down that a foreign update leaves the window alone.